The page-numbering self-test is not testing what it claims to. It runs three scenarios: numbering from the start, skipping the first two pages, and two sections with roman numerals then arabic. Each one builds a `PageNumberOptions` value, but the rendering call it reports on is given only the document, never those options or the `WordOps` instance. The report lines therefore cannot show whether each mode actually took effect. Each scenario should apply its own options through the add-in's real page-numbering path and then report the resulting page-field count, so the self-test log can be trusted.

Right now every scenario in this self-test wraps `RenderPages(doc)` in `ops.Batch("t", ...)`, and each follow-up count comes from `ActivePageFieldCount(doc)`. The code sets `o` to a new `PageNumberOptions` before each batch: the default, then `FromPage` with `StartPage = 3`, then `TwoSections` with `FrontEndPage = 2` and roman-lower/arabic styles. None of that reaches the call, because `RenderPages` receives only `doc`. The later check on the reopened document has the same gap. It expects the last section's first character to sit on physical page 3, yet the batch it depends on never sees `StartPage = 3`. Any pass or fail in the log is not tied to the configured mode, which is the root of the problem.

I'll have each batch call `ApplyPageNumbersDynamic(ops, doc, o)` so the options and the active `WordOps` actually drive the work. I'll take the field count from a small helper object that holds the document (`new ao { doc = doc }.uc()`). The helper's name is unclear, so it needs a look to confirm it counts the same page fields the old helper did. The same pattern of moving self-test helpers onto small objects appears in the sibling self-test code, so this fits. I'm not putting the options into a shared field. Passing `o` in the lambda keeps each scenario self-contained and readable.

Both `o` and `ops` are captured by the lambdas and reassigned between scenarios. `ops` is replaced with `new WordOps(app, s)` before the second document's batch. That is correct only if `Batch` runs its delegate right away, which is probably the case given that the result is used as a string immediately. The removal line keeps `ops.RemovePageNumbers()` and only swaps the counter. The statistics calls through `ComputeStatistics(2)`, the save to `so_trang_hai_phan.docx`, the PDF export with format 17 and `Close(0)` all stay as they are.

A test should pin down a few things. The `FromPage` run should leave the last section starting on physical page 3. The two-section run should produce roman numbers on the front pages and arabic numbers starting at 1 after them. The field count after `RemovePageNumbers` should probably drop to zero. Each scenario's count should also differ in ways that match its mode.